The recipe list screens use vague, inconsistent names in their bookmark-tap handlers and paging code. The recipe id parsed from the bookmark image is called "bookmarkid" in one view and "itemid" in another. The looked-up recipe is "rsc" or "p", and the current image source is "File" or "s". The list that checks whether a next page exists is named as if it were a yes/no flag. This makes the near-identical handlers hard to read and compare. I want clear, consistent names across these views, with behaviour left exactly as it is.

Today the bookmark handler in this view reads the recipe id from the tapped image's ClassId into a local called bookmarkid, even though it is the recipe's id and not a bookmark's. It looks up the recipe on the current page as rsc. It casts the image source to a FileImageSource held in a local named File, and compares its File property against bookmarkImage to decide whether to add or remove. In BindData the image found by FindByName("imgBookmark") goes into a local called image1. The paging code stores the probed slice of Global.RecipeList in a field named NextPageExist, then checks its Count.

The problem is readability rather than behaviour. The same handler exists in several views with different names for the same things: bookmarkid, itemid and id for the recipe id; rsc, item, p and post for the recipe; File, filesource, s and imgVar for the image source. NextPageExist reads like a boolean but holds a list of models. A local called File also looks like the System.IO.File type name, and File.File is confusing to read. I want one vocabulary so the handlers can be compared side by side.

I will rename rather than restructure. The handlers are close to identical, and pulling them into a shared helper is tempting. But they differ in table names, model types and which cached lists they update. In one view the list is RecipesList plus Models.Global.PostsByCategoryList; in another it is Global.RecipeList. A merge would be a behavioural refactor with its own risk. I will keep each method's logic, calls and order as they are, and only rename.

Here that means a few changes. bookmarkid becomes recipeId, rsc becomes recipe, File becomes source, and image1 becomes imgBookmark so it matches the element name it is fetched by. NextPageExist becomes NextPage. The FindByName string "imgBookmark" must not change, because it refers to the element in the control's markup, not to my local. The ClassId round trip stays the same: item.id.ToString() is written and Convert.ToInt32 reads it back. The same id still reaches UpdateLatestBookmark, UpdatePost with "LatestPost", InsertBookmark or DeleteBookmark, and the Global.RecipeList update. The comments already describe the logic in neutral terms, so they can stay.

The same renames go into the sibling views, to keep names consistent:
- the search view: itemid becomes recipeId, Mainitem becomes globalItem, and its NextPageExist field is renamed;
- the category views: p becomes post, s and imgVar become source, postList and singleList become listPost and globalPost, and their NextPageExist fields are renamed.

NextPageExist is private in each class, so outside references are probably not a concern. A full build will confirm that nothing else referred to it and that no new name collides with an existing member.

Since nothing should behave differently, tests should pin down the existing behaviour. For paging, the comments give a concrete case: 25 recipes with page size 10. Moving from page 2 to 3 should show 5 items, and the probe for page 4 should come back empty and disable Next. For bookmarks, tapping the plain icon should switch it to bookmarkImageH, send the same id to the SQLite calls and insert a bookmark. Tapping again should revert to bookmarkImage and delete it. The matching entry in Global.RecipeList should follow each time.